The web service client's asynchronous operations, such as AddHierarchy, GetClients and CheckProjectNamesAviability, do not reliably reach the code that subscribes to their completion events. Each private completion callback checks and raises a member with a short, unclear name like cz, da or dj, not the public XxxCompleted event that callers attach to. The doc comment also names cz. The wanted outcome is that every completion is delivered through its matching public Completed event, with the results, error, cancellation flag and user state, and that the comments use the same names.

Each async operation in this client routes its completion through a private callback named OnXxxOperationCompleted. That callback casts its object argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in an operation-specific event args class, and calls a delegate if one is set. The member it checks and calls is not the operation's public event. It is a two-letter member: cz for AddHierarchy, then da through di for GetProjectHierarchyIDs, SetProjectHierarchies, GetHierarchyData, UpdateHierarchyData, GetHierarchyColumnData, GetClients, GetClientByID, GetClientByName and CheckClientNamesAviability, with dj for CheckProjectNamesAviability. The summary above OnAddHierarchyOperationCompleted says that a null cz drops the outcome without notice.

The trouble is the gap between those names and the names callers use. Callers subscribe to AddHierarchyCompleted, GetClientsCompleted and the rest. Whatever cz or da are, they are not those names, and nothing in these callbacks ties the two together. So either the callbacks test members that callers never assign, and completions are lost, or they depend on a link that is unclear and easy to break. The event args type in each callback already names the operation, so the intended event for each one is plain: AddHierarchyCompletedEventArgs goes with AddHierarchyCompleted, and the same holds for the other ten.

I am renaming the references so that each callback tests and raises its own public XxxCompleted event directly. I considered keeping the short members and wiring them to the events some other way. That would keep two names for one thing, and the public event is already the name callers use. Using that name makes the callback read the same as the event declaration, and the comments then describe something a reader can find. I am keeping everything else as it is: the cast, the argument order into the event args constructor, and the sender being this. Only the identifier changes, so behaviour matches what callers already expect from the public events.

The null check still matters. When no one subscribes, the completion has nowhere to go, and the callback has to skip it and not throw. That case stays as it is, but the comment now describes it in terms of AddHierarchyCompleted. The same care applies to Error and Cancelled. The summary says Results is not filled when the call failed or was cancelled, so those two values must keep passing through unchanged. A handler uses them to tell a fault apart from a reply.

The same pattern runs through the other partial proxy files in this namespace. Those include the RefreshProjectData and translation table callbacks, the POS template callbacks and the project history and cubes callbacks, and each uses short names such as ef, ce or fl. I am changing them together and updating their inline comments to match. I still need to check that each XxxCompleted event is declared with exactly the name used, and that no other code refers to the short names. Any leftover reference would probably fail to compile, or would point at a member that is never set.

A test should attach a handler to AddHierarchyCompleted and one other event, start the matching async call against a stubbed endpoint, and check four things: the handler runs once, the sender is the client, UserState comes back, and Error or Cancelled is passed through on a faulted or cancelled call. A second test should run an operation with no handler attached and confirm that the callback returns quietly.